The layout and text-drawing code in TextStyle, and in the menus built on it, depends on several GameClient flags and sizes whose names are meaningless letter strings. There is one for touch mode, one for the reserved button strip height, one for background-off mode, and one for the text line height. Anyone changing panel sizing or tooltip clamping has to trace each one back to learn what it means, and mistakes are easy. These members should have descriptive names everywhere they are used. Behaviour and on-screen layout must not change at all.

TextStyle reads five GameClient members with unreadable names. JEFGLJFDGBK decides whether IsLargeLayout can be set when ScaledHeight is at least 300, and it picks the taller tab layout in ComputeLayout. Elsewhere it raises CellSize to 28 and triggers the on-screen keyboard in TextInputField, so it is probably the touch-mode flag. FJDEJLKIEEJ is subtracted from ScaledHeight to clamp ScreenWidth, halved when centring PanelTop, and used for both edges of the TooltipY clamp. That looks like the height of a reserved button strip. NOFGABEALIF forces TabSpacing to 16 and ScreenHeight to 20, and it moves tab images from the 200 range to the 260 range, which fits a background-off mode. OBABFLNHEAO is the step by which `top` advances per drawn line and the slack in the scroll-reset comparison, so it is the line height.

The names themselves are the problem. Nothing about the arithmetic is wrong, but every reader has to work out the meaning from usage, as I just did. I'll call them IsTouchMode, ButtonHeight, IsBackgroundOff and RowHeight. The same members appear in ListMenu, SkillUpgradeScreen and TextInputField, and probably in further files, so I'm renaming at the definition in GameClient and updating every call site together. I also want to clear up related opaque members while I'm there: ClearKeyDown, MainGameScreen, IsPointerClicked, Place, Render and DrawTile.

One cheaper option would be to add readable local properties in TextStyle that forward to the old names. I'm rejecting it because it leaves the opaque names in every other class and creates two names for one value. A global rename gives one vocabulary. JMHNGLGILBH in the PanelTop adjustment stays as it is for now, since I haven't pinned down its meaning with enough confidence. Some comments in TextStyle and ListMenu still mention the old identifiers. I'll leave their wording for a separate pass rather than mix comment edits into this one.

RowHeight needs care. ListMenu already has its own RowHeight field, computed as (ContentWidth + Spacing * 2) / 4, and it also reads the line height to compute VisibleRows. Every use of the GameClient member there has to stay qualified as GameClient.RowHeight. An unqualified reference would silently bind to the field and change VisibleRows. The same check applies to any other class with a RowHeight, ButtonHeight or similar member. Precedence and integer division must also stay untouched. For example, `ScaledHeight - 55 - ButtonHeight`, `ButtonHeight / 2`, and the order of the two TooltipY clamps, where the bottom clamp runs last and wins, must all read exactly as before.

Every reference has to move in the same change, across this file, ListMenu, SkillUpgradeScreen, TextInputField and the other files that touch GameClient. Anything reflective or string-based that looks these members up by name would still need a look. The compiler catches missed direct references, but not a field that shadows the new name.

The main check is that the project builds with no leftover old names. Beyond that, a test should pin the computed layout for fixed inputs. For a given ScaledWidth, ScaledHeight, touch mode, background-off setting and line height, it should confirm that PanelWidth, ScreenWidth, ScreenHeight, TabSpacing, PanelLeft, PanelTop and IsLargeLayout are unchanged, including at ScaledHeight exactly 300. It should also fix TooltipY for an entry too tall to fit, and VisibleRows in ListMenu, which would expose a shadowing mistake.